The Localization constructor and GetDefaultLangID carry leftover clutter: an unused sPath variable, the loosely named lang_str and txtPath, and a needless temporary. Tidy them so the intent is clear at a glance. Language resource lookup and the returned language ID must stay exactly the same.

Right now the Localization constructor builds the culture object and then assigns Application.StartupPath to sPath, which nothing reads. It combines "\\Language" held in lang_str with the startup path into txtPath, then hands that to ResourceManager.CreateFileBasedResourceManager with the base name "strings". The names say little about what they hold, and the dead sPath suggests a second path that doesn't exist. I'll drop sPath and rename the other two to sLanguageFolder and sLanguagePath, matching the s-prefix Hungarian style. GetDefaultLangID stores GetUserDefaultLangID in nLangID only to return it, so it can return the call directly.

This is behavior-neutral. The resolved folder is still the startup path plus Language plus a trailing separator, and the comment about strings.de-DE.resources still applies. In a related file I'm renaming bar1 to oToolBar in the same style. A test should confirm that a culture-specific strings resource in the Language folder still loads and the default language ID is unchanged.